The lazily created collection of built-in render API builders hardcodes its plugin type through a file-local alias of the PluginType enum. It should take the plugin type the class already keeps, so the value is not stated twice and cannot drift from the rest of the class.

The accessor that lazily builds _buildInRenderApiBuildersInstance now creates a _BuildInRenderApiBuilderCollection from an empty List<IRenderApiBuilder> and pt.RenderApi. The pt alias for GrapeCity.DataVisualization.Options.PluginType exists only for that argument. Passing the enum member directly means this collection's type is written separately from the class's own notion of its plugin type. I would rather pass _pluginType, so one value drives both. Once pt has no users, the alias should go, leaving the opt alias for the rest of the Options namespace.

Before swapping, I still need to confirm that _pluginType is reachable from this accessor, including from a static context if the accessor is static. It must also hold RenderApi, or the collection's behaviour changes quietly. The lazy null check and the empty starting list stay as they are. A test should check that the built-in collection reports the RenderApi plugin type, and that repeated calls return the same instance.